The module views describe caption placement and data orientation with their own names: "Left", "Above", "Hidden", "Default", "Horizontal", "Rowise" and many more. The shared caption-style and data-orientation enums only know NoCaption, CaptionOnTop, CaptionOnLeft, DataInColumn, DataInRow and Vertical. Any view, binding or code that uses one of the other names fails to compile or parse. Those names should be accepted and should map onto the existing three caption styles and two orientations, so that the views build and behave the same without being rewritten.

Today the caption enum has three members, NoCaption = 0, CaptionOnTop = 1 and CaptionOnLeft = 2. The orientation enum has DataInColumn = 0, DataInRow, and an alias Vertical = DataInColumn. The views use a scattered vocabulary for the same concepts, and none of it resolves. Vertical already shows the answer the code suggests: add aliases that share the underlying value. I could instead rename every usage across the views, or add a converter that translates strings. Aliases are simpler, keep the numeric values unchanged (so any stored value stays valid), and match what the plot enums and TabItemLayouts are getting in the same effort.

I group the names by meaning. The hide-style words (None, Hidden, DontShowLabel, OnlyEditControl, TextOnly and others) map to NoCaption. Above, Top and Stacked map to CaptionOnTop. Left-style words map to CaptionOnLeft. Every generic "visible/default/show" word also maps to CaptionOnLeft, because that is the sensible default placement. For orientation, Horizontal and Rowise map to DataInRow. Several aliases differ only by case (None, NONE, none; Hidden, hidden; Left, LEFT; Visible, visible). C# allows this, but case-insensitive parsing will return only one of them. Because they share a value, that is harmless.

Edge cases: Enum.ToString and GetName on an aliased value may return any of the names that share it, so nothing should rely on the name that comes back. A switch over these enums must not list an alias next to its primary member, or it will not compile; that still needs a look. A test should parse a sample of the aliases, checking each resolves to the intended primary value, and confirm the primary members keep the values 0, 1 and 2.